The Ajnin runner in the map/menu and cutscene scenes plays its run animation in silence, even though that animation calls for footstep sounds. Footsteps should play while it runs, and each step should be quieter than the one before, so the run fades away audibly.

Right now Runner builds Ajnin with only a SpriteRenderer, an Animator and a Rigidbody2D. The run animation fires footstep events, but nothing on the object handles them, so there is no sound. The player husk already has an animation-events component with a PlayFootstepSound handler and a volume drop-off. I'd rather attach that component here, through the same Add helper with a field override, than write a separate footstep script just for this runner. Setting audioDropoffAmount to 1.25 should make each step quieter. Going by the menu test, the first step plays at 1 and the second at 0.8, which fits a divide-by-1.25 drop-off. I still need to check that in the component.

The tests should check behaviour, not just that the component exists. In the menu test I'll call PlayFootstepSound twice and assert that the Sound_Footstep sources have volumes 1 and 0.8. In the screen test, one call should create exactly one footstep source. The credits skip-timing checks that now move in the screen tests also need to keep passing.